On the SIM vs Línea Base comparison page, a few things should work for a unit. The SIM list (ASPxBTNSIM) and the reconciled list (ASPxBConciliados) should not offer "Ver en SIM" when there is nothing to compare. After confirming "Beneficiario Actualizado Satisfactoriamente", the user should see the unit again. The detail page DetalleBen_SIM_Vs_LB.aspx should show the list the user chose, with a working "Ver en SIM" per beneficiary.

The existing test updates a beneficiary and checks two things: the success message, and that PrimerNombre in CALMEVIA_CUP_GENPERSONA became "DORA". It stops there. The Ok:Alert_Conciliacion postback on MsgBox1 is probably not handled so that the page rebinds the unit rows. I'll extend that test: after firing that event, the unit identifier (unidad.Item2) must appear in the HTML again. The button and detail-page behaviour is another area of the page and other files. The grid's "Ver en SIM" button is probably rendered on every row regardless of which list is bound. The detail page probably doesn't know which list the user picked. Rather than guessing a list on the detail page, I'd have the comparison page carry the chosen list across, likely through session state. I still need to check how it passes context today.

The new test then pins down the visible behaviour. Opening the SIM list shows "Eva" and opening the reconciled list shows "Ana", and neither contains "Ver en SIM". After pressing ASPxBT on the unit row and opening the detail page, "Dorotea" is listed. Pressing ASPxBtBenSIM on her row must then show "DORA". The edge cases are empty candidate sets and switching lists on the same row, so the button's absence is asserted for both lists.